In the scheduled scan path, the local that holds the result of the scheduled authorized move is named `movedAuthorizedMail`. That name suggests a list of moved mail, but it holds an outcome object. The name should say what it holds, so the review-state logic reads correctly. Behaviour must not change.

When the organization view model is in the Review state during a scheduled scan, it awaits ExecuteScheduledAuthorizedMoveAsync and stores the ScheduledAuthorizedMoveOutcome in `movedAuthorizedMail`. It then checks that the account session still matches. Finally it reads `.Moved` to choose between AuthorizedMovesCompleted and ReviewReady, or AuthorizedMovesCompleted when the state has become Completed. The name reads like a collection of messages, so `movedAuthorizedMail.Moved` looks odd. Renaming the local to `authorizedMoveOutcome` matches its type and makes the `.Moved > 0` checks read naturally.

This is a rename of a local variable only. The conditions, the session guard and the return values stay exactly as they are, so no other code or callers need updating. The related refile tidy-up elsewhere in the class is a separate cleanup. Existing tests of the scheduled scan results should pass unchanged. If a test is added, it should pin down that ReviewReady is returned when zero messages move and AuthorizedMovesCompleted when at least one moves.